The pile capacity routines, including the depth-analysis, base and per-section capacity calculations, still take their formula/report output as the old XML result object. Other parts of the calculation path are moving to the fraction-builder formatting type for writing formulas into reports. Until these signatures agree, callers in the same calculation chain have to pass two different kinds of object, which breaks the hand-off between steps. Every capacity routine here should take the fraction-builder type, with no change to the numbers it produces.

Right now CalculateSupportCapacitiesDepthAnalysis and CalculateCapacitiesBase take MyXL() as an array of MyXML_Result, and the per-section routine further down takes a single MyXL As MyXML_Result. They are all passed ByRef, so caller and callee must agree exactly on the type. The routines they work with are moving to FormulaFormatting.FractionBuilder. That includes CalculateCapacities_NH, CalculateCapacities_StoneColumn, CalculateSupportCapacities, SetStressPointDesignShearNH, the structural-capacity stress-point routines, Return_DesignPileWeight and the soil estimators. If this file keeps the old type, its array elements cannot be handed straight into those routines, and the chain stops compiling.

I am changing only the parameter type and keeping the names, the ByRef passing and whether each one is an array or a single object. That way the call sites and the code that indexes MyXL do not need to change. The other choice would be a small adapter or conversion at each call boundary. That would leave two result types in the same calculation path and more glue code, so a straight type swap is cleaner.

Some things still need a look. Any members used on MyXL in these bodies must exist on FractionBuilder with the same meaning. Callers outside the module that allocate these arrays must now create FractionBuilder instances. The tempUserCode overload of Return_DesignPileWeight now takes SoilCodeDefaults.SoilCodeSet, which probably affects what is passed along from here too. A test should run a depth analysis and a base capacity calculation and check that the capacities and the formula text written out match the earlier output.